The timeline's clip-building code no longer compiles alongside the reworked media strip: the short name used for the clip-type enum resolves to the wrong namespace, and the thumbnail helper it calls is no longer available under that name. Transition and media clips must build again.

This class lives in SelneTro.StoryTimeline.TimeLine.Unitity. When it builds a transition clip it writes EnumType.ClipType.转场, relying on the short name EnumType. The new media strip code brings in SelneTro.StoryTimeline.TimeLine.EnumType, and a name lookup from this namespace checks the enclosing SelneTro.StoryTimeline.TimeLine first. So EnumType probably now binds to the timeline enums instead of the model ones that define ClipType. Adding a using line would not fix this, because the enclosing namespace still wins. I will qualify the name as Models.Model.EnumType.ClipType, which resolves through SelneTro.Models. I will leave the namespaces as they are.

The media-item path sets vm.DefaultImage from the clip's ThumImagePath through ImageSourceHelper.GetThumbImage. The helper appears to be named ImageSourceUtil now, so I will call ImageSourceUtil.GetThumbImage. I still need to check that its return type matches DefaultImage, which is a string on MediaItemViewModule. A test should confirm two things: a transition clip still gets the 转场 type string, and a clip whose thumbnail file exists gets a DefaultImage.